Clicking the add-to-favorites button can fail with a crash when the library has no display asset for the current URN. In that case the click should be abandoned cleanly and the failure should be logged, so users are not hit with an unhandled error.

In OnButtonClick, I get the ILibraryDispatcher from m_Library and call getLibraryModel().findDisplayAssetByURN(m_URN). I then pass the result straight into a new DisplayAssetWrapper (dascre). The handler never checks whether that lookup came back empty. If the URN is stale or unknown, a null asset goes into the wrapper, and probably into the favorites logic that follows. That likely ends in a null reference exception somewhere down the line, far from where the lookup actually failed.

I'll put a null check right after the lookup. On null, I log a severe message through logger with CLASS_NAME and "OnButtonClick" and return early. I prefer this to letting the wrapper or the later code deal with null, because the lookup is the point where the cause is known. I still need to check whether the code further down the handler assumes the asset exists in other ways. A test should pin down that a URN with no matching asset logs the message and adds nothing to favorites, and that a valid URN behaves as before.